Across the gameplay scripts, local variables have meaningless names such as vector, component, obj and num through num5. This makes the movement, spawning and UI logic hard to read and maintain. The wanted outcome is descriptive local names everywhere, with no change in behaviour.

In WaveMove.Update, a local called vector holds the unscaled direction of travel. Its x comes from qDirection.x and its y is waveHight times the sine of the current x position over wavePeriod. That direction is then added to or subtracted from the position, depending on LeftMove, and scaled by travalSpeed and Time.deltaTime. The name says nothing about what the value means, so I'm calling it waveDirection, which matches how it's used. The same cleanup covers other scripts: fromTarget and angle in FallowObject, newBoom in BoomCarrior, and thePlayer and the shield and period locals in WeponActivetionTime.

This is a pure rename. I leave the arithmetic, the LeftMove branching and the field names alone, including odd spellings like waveHight and travalSpeed. Those are probably serialized fields, and renaming them could break inspector values. In aFireEnamy the local becomes classBult instead of Component. That only compiles if FireBult is declared as classBult, so I'll check that field's type. The project should build unchanged, and wave motion should look exactly as before.